Under Mono, typing a compact time such as "0730" into a train's arrival or departure cell does not give 07:30. The main window's own parsing of times like that never runs, so the edit is taken as invalid or read wrongly. Train stop cells should accept these short entries under Mono as they do on .NET, and entries such as "07:45" should keep working.

The train stop column today only sets its ValueType to DateTime?, a "HH:mm" format and non-sortable mode. Everything else comes from the stock text box cell. The main window probably handles CellParsing on the grid to turn "0730" into 07:30. Mono's DataGridView calls the cell's ParseFormattedValue on commit without raising CellParsing first, so that handler is skipped and the default converter gets the raw text. My plan is a private cell type that overrides ParseFormattedValue. It builds a DataGridViewCellParsingEventArgs from the cell's row, column, value type and style and raises the grid's event itself. If a handler sets ParsingApplied, its value is returned; otherwise the base parse runs.

OnCellParsing is protected on DataGridView, and the cell cannot call it directly. I will reach it by reflection rather than subclass the grid or attach a column-level hook, because the grid lives in Main and other code may depend on its type. One concern: on .NET the grid already raises CellParsing, so there the handlers may run twice. That is harmless if they are pure parsers, but it needs a look. The column must set CellTemplate to the new cell and give the template the same ValueType. A test should type "0730" and "07:45" into stop cells and check both values. It should also check that "abc" puts an error on that row and in the status strip.